The platform cannot migrate an organization's mailboxes from its on-premises Exchange into its Office 365 tenant. Operators need to create migration endpoints and batches, start or stop batches, remove them, and list their users. The workflow needs a way to drive this through the Office 365 provisioning endpoint.

The Office 365 endpoint interface today has AssignLicense, RemoveLicense and PlaceOrder among its operations. It has nothing for hybrid migration, so the workflow's migration transaction has no way to reach the migration service. Endpoints, batches and batch users can all be expressed as an Office365ObjectPDto with a Kind, a Name and a Properties bag. So I want four generic operations rather than one method per object type: create, set a batch's state, remove, and list with a filter. By convention TenantName carries the on-premises Exchange address.

The interface change alone doesn't compile. The Windows endpoint wrapper that forwards to _client, the service client class and the WCF service contract all need the four matching operations with their actions. Listing can come back with a null Objects collection, so callers should default to an empty list. A test should check that each wrapper method forwards its argument unchanged and returns the client's answer.